The cell that shows direction arrows toward a stored location has a problem with its GPS notification handling. Reusing a cell during setup adds another block observer each time, and removing the cell does not unregister anything. Each GPS update can therefore run the handlers several times, including on cells that are no longer on screen. The arrows also take their locations from a value stashed on the notification centre instead of from the notification being delivered, and the tracked position is used without a check that it exists. The wanted behaviour is one registration per cell, removed when the cell goes away, with the arrows drawn from the delivered notification's data.

At present, Setup registers for "GPSEventOccured" and "GPSHeadingEventOccured" through the block form of AddObserver and discards the returned token. WillRemoveSubview then calls RemoveObserver with the cell itself as the observer. With block registrations the notification centre's observer is the returned token, not the cell, so those removal calls match nothing. Every call to Setup stacks one more registration. A cell that is set up again responds several times per position update, and a removed cell keeps receiving updates. Its handlers only stop because imgImage or the temp images are hidden. That is fragile and also wasteful.

The fix is to keep the two tokens in fields on the cell. Setup only registers when the matching field is still null, so repeated setup keeps a single registration. WillRemoveSubview passes each stored token to RemoveObserver with the same name, then clears both fields so a later Setup can register again. I considered switching to selector-based AddObserver with the cell as observer, which would make the existing removal calls work. The block form is already used throughout, though, and keeping tokens stays closer to how the code is written. The other cell, which observes GPS and "TimePassedOccured", has the same defect and needs the same treatment.

ShowDirection currently ignores the notification it is called from. It reads the last notification back through ValueForKey("ObjectFromKey") on the default centre, which only works because the poster stores it there with SetValueForKey before posting. That kind of shared slot can hold a different notification than the one being handled. Both handlers already have the notification, so ShowDirection should take it as a parameter and read UserInfo directly. After that, the SetValueForKey call in PostPositions and the doc comment mentioning the key are no longer needed. Some other code might still read "ObjectFromKey", so that still needs a look before the write is dropped.

For edge cases, the code later uses storedCLLocation1 to compute the bearing, but only storedCLLocation0 and currentCLLocation are null-checked today. The poster builds the positions dictionary conditionally, so any of the three may be missing. ShowDirection should return early when storedCLLocation1 is null as well. The early return on imgImage.Hidden stays as it is. WillRemoveSubview's null guards matter because it can run before Setup or twice in a row.

A test should check that calling Setup twice and then posting one GPS notification runs the handler once. After WillRemoveSubview, a posted notification should not reach the cell at all. After a second Setup, the cell should receive notifications again. It should also check that a notification whose userInfo lacks storedCLLocation1 draws nothing and does not throw. It should confirm that the drawn arrows reflect the userInfo of the notification actually posted.